When a weighed MES order line is closed and a follow-up weighing record is opened from that order, the new record takes on the order's status value. It should stay pending (unfinished) so that the second pass can still be weighed and submitted.

ToObject in MesOrderExt copies every writable property that weight_informationEntity shares by name with MesOrderEntity onto the record, as long as the order's value is non-null. Only "id" is skipped. Both types carry data_status, so the follow-up record gets the order's status. That is probably the order's closed value after the line is marked done, so the record no longer counts as pending. I will add "data_status" to the name filter next to "id" and update the summary comment to match. Setting the status back after the call would also work, but excluding it at the copy keeps every caller correct.

Everything else still flows through: memo11, stationid and the other shared fields. A test should post an order, save a completed weighing for the line, and run AfterSaved. It should then check that the line's data_status becomes 1 and that exactly one "unfinished" record exists for the truck, carrying the gross weight from the weighing and the stationid and memo11 from the order.